The calculator classes carry the `selviRen` prefix, as in `selviRenPothenot`, `selviRenTriangolo`, `selviRenParametriStradali`, `selviRenConversioniGeo` and `selviRenConversioniAngoli`. Their type-code constants use the same prefix. Most of the library's object types use `csi`, so these stand out and are harder to find and group. We want the calculator family renamed to a consistent `csiCalc` prefix, covering the class names, constructors, type-code constants and the tests that create the objects. Behaviour must not change: every resection, triangle, road-parameter, geo-conversion and angle-conversion result stays exactly as it is.

The calculator objects in this test file are created as `selviRenPothenot`, `selviRenTriangolo`, `selviRenParametriStradali`, `selviRenConversioniGeo` and `selviRenConversioniAngoli`. Each is built through `Start.AddObject(c, new X(c))` on a calculator component. The test then sets inputs, calls `ExecuteAction(null, 99, 0, 0, ...)` (the road-parameter test relies on its setters instead) and checks the outputs. The comments also name each class together with its `recalc` method, or with its setters for the road test, as in "H4, selviRenPothenot.recalc", so the old names sit in prose as well as in code.

The library is moving this family to a `csiCalc` prefix so it reads like the other `csi` types. Once the classes are renamed, this test file will not compile, because its declarations and `new` expressions still use the old identifiers. Since this is a pure rename, the test file needs only a mechanical update: each local's type and constructor call becomes `csiCalcPothenot`, `csiCalcTriangolo`, `csiCalcParametriStradali`, `csiCalcConversioniGeo` or `csiCalcConversioniAngoli`. I also want to update the class names inside the comments. If I left them, the notes that tie each test to a specific `recalc` or setter would point at names that no longer exist.

I considered leaving type aliases or thin subclasses under the old names so the tests could stay as they are. I'm not doing that. Aliases would keep two names alive for one type and defeat the point of the cleanup. Subclasses would also risk a mismatch in `csiType()`, which returns the `e_xom` constant, and that constant is being renamed too. It is cleaner to rename everywhere at once: the classes and their constructors, the `e_xom` and related constant fields (`csiCalcPothenot` = 6051, `csiCalcTriangolo` = 6053, `csiCalcTrilaterazione` = 6054, `csiCalcTiranti_code` = 3280, `csiCalcQlim` = 3292), and every test that builds these objects. The other test files that use `selviRenTriangolo`, `selviRenParametriStradali`, `selviRenSchemi`, `selviRenConversioniAngoli`, `selviRenCerchio` and `selviRenCannaFumaria` need the same treatment.

The numeric values of the constants stay the same; only the field names change. That matters because saved files probably store the integer type code, not the class name, so existing documents should keep loading. I still need to check whether anything serialises the class name as a string, for example through reflection or Newtonsoft type handling. A rename would break those lookups, and I'll look for such places before calling this safe. Property names such as `EstA`, `BAP`, `Input`, `Tipo`, `Valore` and `WGS84_Lat` are untouched, and so is the `Strade._ListofTipoStrada` table the road test indexes into.

Other places probably still need a look. The base class `selviRenIntersezione` is becoming `csiCalcIntersezione`. There may be factories that map type codes to constructors, and UI or menu code that names these classes. A solution-wide search for `selviRen` after the rename should come back empty except where a string is kept on purpose.

The tests themselves should keep their current expectations exactly. The resection still gives P at the origin. The 3-4-5 triangle still gives a right angle at B, with area 6 and perimeter 12. Category C still resolves to "Extraurbano C1" with Vp 80. 45 N, 9 E still maps to E 500000 in zone 32. 30°30'45" still converts to 30.5125 degrees. If these pass unchanged, the rename has altered no behaviour, and nothing new needs asserting.